The LHV5E7E mapping library factory in the Best Zalmefen integration is built through a builder API that the Ixnemex mapping framework no longer provides for this use, so the project fails to build. It should build again against the current framework, keeping the configured library name and the parameter and register mappings.

Right now the method takes the "MappingLibraryName" value from _contextRegistry, along with the parameter and register mappings it has gathered, and passes them to MappingLibraryBuilder.CreateFactory together with typeof(LHV5E7EMappingLibrary). Against the current mapping framework that call no longer resolves for this case. Also, the unqualified LHV5E7EMappingLibrary probably no longer maps clearly to Ixnemex.ZALMEFEN.LHV5E7E.BEST_ZALMEFENLHV5E7ELeLocMappingLibrary. The runtime factory now lives on CodeGenFactory in Ixnemex.Mapping.Utils. I'm switching to CodeGenFactory.GetRuntimeMappingLibraryFactory with the same four arguments. I'm adding that using directive, plus an alias that pins LHV5E7EMappingLibrary to the BEST_ZALMEFEN type. That way the comment and the typeof stay readable and I don't rename anything across the file.

This is the same kind of API move as the parameter-view extension. There, ProjectProperties.Get becomes Properties.GetProperty. The null context and missing property cases still fall back to false, and a non-bool value still makes the cast throw. Before relying on the new factory, I still need to check that it treats a missing library name the way the old builder did. A test should build the factory from a registry that holds a library name and check that the instances it creates are of the aliased BEST_ZALMEFEN type.